The inverted collider that keeps things inside the level (the world boundary) is unusable today. Reading or setting its position, asking for its bounds or parent, testing collision, computing displacement, or asking about ignored colliders all throw "not implemented". Anything inside the boundary should be free. Anything poking out past an edge should count as colliding and report how far it has to move back. Moving the boundary should notify its owner, as other colliders do. New boundaries should start active and block from every direction, so the physics step can treat the boundary like any other collider.

Right now every member of InvertedPrimitiveCollider except the simple auto-properties throws NotImplementedException. That includes Position, Parent, Bounds, both Collides overloads, CollisionDisplacement and the three ignore methods. The constructor only stores owner, position, local bounds and layer. CollisionDirection is left at its default and Active at false, so even a working implementation would be skipped by anything that checks those. I'll set CollisionDirection to All and Active to true in the constructor.

Position should read and write the stored field and tell the owner through ColliderMovedToPosition on set, matching what PrimitiveCollider does. Unlike PrimitiveCollider, I won't make Position depend on a parent. The boundary is never part of a compound collider, so Parent becomes a plain auto-property with a comment saying so, and LayerMask stays as it is. Bounds is LocalBounds translated by position.

The core is the inversion. For a rect, Collides is true when any edge sticks out: xMin or yMin below the boundary's, or xMax or yMax above it. A rect sitting exactly on an edge is inside, so the comparisons are strict. For a point I use the negation of Rect.Contains. Because Contains includes the lower and left edges, a point on those edges counts as inside, while one on the right or top edge counts as colliding. That asymmetry is worth noting in a test.

CollisionDisplacement mirrors the PrimitiveCollider idea but measures overshoot past the inner edge. Moving right, it returns bounds.xMax minus own.xMax. Moving left, it returns own.xMin minus bounds.xMin. Moving up, it returns bounds.yMax minus own.yMax. Otherwise it falls to the downward case, own.yMin minus bounds.yMin. The x component wins when both are nonzero, and a zero direction is treated as downward. The caller probably passes axis-aligned directions, but that needs a check. The boundary has no use for ignoring colliders, so IgnoreCollider and StopIgnoreCollider become no-ops and IsColliderIgnored returns false. The stale comment on the position field can go.

Tests should pin down these cases:
- A rect wholly inside does not collide.
- A rect touching an edge exactly does not collide.
- A rect one unit past each side collides and reports a positive displacement of that amount for the matching direction.
- A point outside collides.
- Setting Position calls the owner and shifts Bounds.
- A fresh instance is Active with CollisionDirection All.